In the window wrapper class, every method that sends an action over the connection builds its request payload in a local variable named `identity`. That name is the same as the class's own `identity` field, which holds the window's UUID and Name. As a result the code reads as if the window's identity were being overwritten, and one method needs a comment just to explain the shadowing. The locals should get a name that says what they are, an action payload, so the code reads plainly. Wire behaviour must stay the same.

Each action method here, ExecuteJavascriptAsync, NavigateAsync, ReloadAsync, PrintAsync, FindInPageAsync, StopFindInPageAsync, GetPrintersAsync and the focus method, builds an anonymous object. It holds windowUUID and windowName, taken from this.identity.UUID and this.identity.Name, plus whatever arguments belong to that action. The object goes to connection.SendActionAsync with an action string and `this`. The focus method is different: it wraps the object with JObject.FromObject and calls connection.sendAction inside Task.Run. In every method the local holding this object is named `identity`.

The trouble is purely about reading the code. Inside each method, `identity` and `this.identity` mean two different things. One is the window's own identity. The other is a one-off request body that happens to contain two fields copied from it, along with javascript, url, ignoreCache, printOptions, searchTerm, options or action. It still compiles, because every access to the field goes through `this.`. But anyone scanning the code has to stop and work out which one is meant. ExecuteJavascriptAsync even carries a comment that only exists to explain the shadowing, which is a clear sign the name is wrong.

I'll rename the local to `payload` in every method and pass that to SendActionAsync, and to JObject.FromObject in the focus method. I considered renaming the field instead. That would touch every use of it across the class and possibly outside it, when the field name is the accurate one. The locals are what is misnamed. I also considered dropping `this.` from the field accesses once the shadowing is gone. I'm leaving it: it's harmless, and the edit stays a pure rename. The shadowing comment in ExecuteJavascriptAsync will no longer be true, so I'll trim it down to the part about the payload carrying windowUUID, windowName and the script text. The other comments, about ignoreCache defaulting to false, options passing through unchanged, the action string going in verbatim, and why the focus payload becomes a JObject, still hold and stay as they are.

Behaviour must not move at all. The anonymous types keep the same member names, in the same order, with the same values. Member names are what get serialized, so the JSON on the wire is unchanged. Action strings, generic type arguments and the `this` argument stay identical, and so does the odd double space before `this` in StopFindInPageAsync. The Task.Run wrapping in the focus method is untouched too. The one thing to watch is that the rename is complete within each method. If an old `identity` reference were left behind, it would quietly bind to the field and send the bare window identity instead of the full payload. So after editing I'll check that every SendActionAsync call and the JObject.FromObject call take `payload`.

Nothing else should need changing, since these are method-local names. Other methods in this class that I'm not editing may still follow the same pattern. I'll grep the rest of the class and its siblings for `var identity = new` to see whether the same cleanup belongs there.

For tests, what matters is that each action still sends its own arguments and not just the window identity. A fake connection can record the object passed to SendActionAsync, or the JObject passed to sendAction. For each method it should confirm the action name and that the serialized payload has windowUUID and windowName matching the window, plus the method-specific field with the caller's value. That means javascript, url, ignoreCache (false when omitted), printOptions, searchTerm with options (null when omitted), action, and emitSynthFocused. That is exactly what a half-finished rename would break.